ExecuteMarketTaskJob is harder to read than it should be. Its fields and constructor spell out Settings.ISettings and Live.ILiveNotifier with namespace prefixes, unlike the other types there. The rate-limit cooldown also goes through a throwaway local before it is assigned. I want this tidied to match the surrounding cleanup, with no change in behaviour.

The job keeps its settings and live-notifier dependencies as Settings.ISettings and Live.ILiveNotifier, in both the fields and the constructor, while CuratorDbContext, QuoteStore and the rest use plain names. I want plain ISettings and ILiveNotifier. That depends on those namespaces being in scope, so I still need to check that the file has the matching using directives, or add them. I also need to check that no other ISettings or ILiveNotifier type would become ambiguous. The constructor's parameter types do not change, only how they are written, so dependency injection should resolve exactly as it does now.

In the rate-limit branch, the code puts the resume time into resumeAt and then copies it into state.CooldownUntil. I will assign the conditional straight to CooldownUntil. The rule stays the same: a RetryAfter strictly greater than zero gives now plus that wait. A missing, zero or negative value falls back to config.NextReset(now). A test should pin both branches: a positive RetryAfter sets the cooldown to now plus the wait, and a zero or null RetryAfter sets it to the next reset.